Several scenes start with windows visible in the test host that stay hidden on a device, such as the reward window after a scenario. Tests therefore hide them by hand right after opening a scene. Those manual hides mask the real startup state. The host should reproduce each scene's initial visibility, so tests check what players actually see.

In these scenario tests, each call to OpenScenario is followed by Hide(RewardWindow) before the engine is asserted or advanced. Other suites do the same: the touch and campaign tests hide Reward, and the options, heroine-information and my-room tests hide confirmation and review windows. The likely cause is that the engine host does not give objects their initial active state the way the game does at scene load. So windows the game keeps hidden come up active, and tests work around it one object at a time. I would rather fix the host once than keep growing these Hide lists, because every new window would need its own workaround and a wrong list would pass silently.

With the host corrected, the hides go away. The tests must still see the window become active at the right moment. For example, the tutorial test sends TouchOK to RewardWindow after playback, so it has to appear on its own by then. Hides that are still needed, such as the remaining ones in options and heroine information, probably cover a different cause and are worth a separate look. Good tests would show a window is inactive when its scene opens, as the new MainRate check in the touch tests does, and active only after the triggering action.